In the MenuPanel payout and pay-table code, several local variables have names that don't say what they hold. `indexdata` holds the parsed deposit, and `EnamLima` holds the sum of the four bets. Some locals are also declared with a throwaway zero and then assigned on the next line. This makes the deposit-crediting, coin-counting and pay-table code harder to read and review than it needs to be. The goal is clearer local names and simpler declarations, with exactly the same runtime behaviour: same deposit totals, same pay values and same displayed strings.

In several places the code parses UI text into locals whose names hide their meaning. In the method that zeroes `HasilWin`, the current deposit is read into `indexdata`, which starts as 0 and is overwritten on the next line. `indexHasilWin` is then added to it before `lanjutMasukHistori` runs. The timer-driven counter does the same. It parses `AngkaDeposit.text` into `indexdata` and, while `HasilWin` is not zero, decrements `HasilWin` and adds `Kali` to the deposit. In the bet handler, `indexbPlay2` is also declared as 0 and immediately reassigned to `NilaiDeposit / Kali`. In the pay-table method, `EnamLima` is the sum of `bet01` to `bet04`, and every pay value and "Allnew" prefix string is built from it.

None of this is a functional bug. The problem is readability. "indexdata" tells a reader nothing about a deposit amount. "EnamLima" reads like a fixed number, yet it is a bet total that the nearby comment already calls "this bet total". A pattern of declaring a variable, assigning zero, then assigning the real value suggests the zero matters when it does not. I want names that match what the comments already say, and single-statement declarations.

I will rename `indexdata` to `deposit` in both deposit methods and `EnamLima` to `totalBet`. I will also merge each declaration with its first real assignment, including `indexbPlay2`. I considered reusing `NilaiDeposit` instead of reparsing `AngkaDeposit.text`. The bet handler already reads a value by that name, but I don't know whether it always matches the label at the point these methods run. Switching sources could change totals. A straight rename keeps the reads exactly as they are. For the same reason I am leaving the arithmetic alone, including the `1 * totalBet` multiplications, even though they are redundant.

The edge cases stay as they are now, and I should not move them. `int.Parse` on `AngkaDeposit.text`, `HasilWin.text` or `lbKali` still throws on non-numeric text. `NilaiDeposit / Kali` still uses integer division and still fails if `Kali` is zero. The counter still reads the deposit before checking for zero, so the parse happens even on the stopping call. One thing to check is that neither `deposit` nor `totalBet` collides with an existing field or local elsewhere in this partial class. A collision would either fail to compile or silently shadow a field. `NilaiDeposit` is a different name, so it is not a clash.

The same cleanup style fits the other MenuPanel partial files. Locals such as `rase`/`bonusrase`/`menangxrase`, `roommoney`, `bankcode` and the `TmpOmpas` pair are unclear in the same way. Repeated declare-then-parse patterns in the hand-doubling branches can be collapsed too. Some `using` directives, such as `SceneManagement` and the `Application` alias, look unused and probably can go, but I need to confirm that no code in those files still relies on them. Where `System` is already imported, the fully qualified `System.Convert` can become `Convert`.

Tests should pin down behaviour rather than names. With a bet total of 20, Royal Flush should show 10000 and Full House 140, as the comment states. The "multiplier x bet = " prefixes should be set only when `PilihanTipeGame` is "Allnew". For the counter, `HasilWin` 3 with `Kali` 5 should add 15 to the deposit over three calls, and the fourth call should stop the timer and record history. Crediting the win should add the full `HasilWin` amount to `AngkaDeposit` before `lanjutMasukHistori` runs.